The About window's homepage and update links are blank, so clicking them does nothing. They should point to the product's example address, the same one the About window's designer already shows. Then the window's links actually open something, and the displayed text matches the target.

Right now AppGlobals sets mp_homepage and UpdateUrl to String.Empty. Only mp_author has a real value, taken from AppInfo.GetCompany(). The summary comment says plainly that no address is known, so the About window's links open nothing. The About window's designer already holds an example address. The fix is to make UpdateUrl that address without its scheme and build mp_homepage from it by putting "http://" in front. That keeps the two links in step, and I don't have to repeat the host as a second literal.

Order now matters. VB module fields initialise in textual order, so UpdateUrl has to be declared before mp_homepage. Otherwise mp_homepage would concatenate an empty value. I also update the summary comment so it says where the values come from and that the link adds the scheme.

I should check how the About window uses UpdateUrl. If it opens it directly, a bare host with no scheme might not launch, and it would need the same prefix. A test should pin down that mp_homepage equals "http://" followed by UpdateUrl, and that neither one is empty.